The scaled grid copy drops the last row and column of the source grid, so their values never reach the destination. It also writes cells transposed compared with Clear and Assign. It should copy every source cell within bounds and use the same index order as the rest of the grid code.

The loop maps each destination cell back to a source index. For the column it rounds _source.Left + l * lr, and for the row it rounds _source.Top + k * ld. Right now it rejects cx when cx >= la - 1 and cy when cy >= lb - 1. That also throws away the last valid source index along each axis, which is an off-by-one in the bounds. The copy then writes fGrid[y][x] from _grid[cy][cx]. That is the opposite order from Clear and Assign, so data ends up transposed, and a non-square grid can probably go out of range. The fix is to bound cx by la and cy by lb, and to index as fGrid[x][y] = _grid[cx][cy].

I am keeping the skip-and-continue behaviour, where k stays unchanged on a skip. I still need to confirm that la and lb really are the source extents in x and y under that convention. A test should scale a small non-square grid with distinct values and check that the last source row and column show up in the destination, in the correct orientation.